ProjectWatcher is hard to maintain because several of its member names say something different from what the members do. A field named like a "last check" time actually holds the time a pause ends. A flag named like a disposal marker actually remembers whether Ctrl was held at the previous poll. The object called a config store is what sends messages to connected clients. A flag that reads like "a sync is running" actually means "a sync is due". A method named like a generic sync only announces which module is selected. Every member should be named for what it holds or does, so the code can be changed without being misread. Behaviour must stay exactly the same.

The pause logic uses lastCheckTime as a deadline. A counted pause sets it to DateTime.MaxValue so it never expires. A timed pause sets it to DateTime.Now plus the requested milliseconds. EndPause (once pauseCount reaches zero) and ResetPause set it back to DateTime.MinValue. IsPauseActive treats the pause as over once DateTime.Now >= lastCheckTime. Nothing in that flow is a "check time". It is the moment the pause ends. The surrounding comments explain this, but the name contradicts them, and that is what I want to fix. The fix is to rename the field after the end time and leave the comments alone, since they are already correct.

The Ctrl poll has the worst name. It reads GetAsyncKeyState(17) and masks it with 0x8000. It refreshes only when the key is down now and isDisposed is false. Then it stores the current state back into isDisposed. So the field is the previous key state, used to catch the moment Ctrl goes down. Anyone reading it as a disposal guard would "fix" it in a way that breaks refreshes. I'll name it for the previous Ctrl state and update the comment that names it.

The configStore field is used only through SendMessage, HasConnections and SendSyncPayload. Here that is the disconnect message before Stop. In the backup and delete paths it is the sync start, payload and end messages. That makes it the sync server, and I'll name it that way everywhere. IsSyncing is set while a dialog is open and cleared after TrySyncModules runs on the next free pass. It means "a sync is pending", and its property-style capitalisation is also misleading, so it becomes a private-style pending flag. TrySync only reads the selected module and throttles at 300 ms. When a different module is selected and clients are connected, it sends a module-select message. I'll give it a name that says that, and rename its helpers and locals to match: module name, component type, cursor line. SetCurrentId only sets baseDelay, so it gets a delay-based name as well.

I considered only adding comments, but the comments already say the right thing. The names are what people read first. A rename keeps every condition, constant and ordering as it is. Those are the 300 ms throttle, the 15-miss disconnect, the MinValue/MaxValue sentinels, and the rule that the start message must go out before syncStarted is set.

ProjectWatcher is partial, so the field declarations and every use across its files have to change together. I need to check the declarations, and whether IsSyncing or configStore are reached from outside the class. The comment in the main loop that mentions TrySync by name must be updated too, because it describes which methods the hidden steps map to. I also need to be careful with the dynamic calls in the selection method. The arguments there are dynamic, so a name I miss might only fail at runtime, probably inside the catch that swallows every exception. A quiet failure like that would just stop selection messages from being sent. I'll grep for every old name and not rely on the compiler alone.

Tests should pin down behaviour that must not move. A counted pause stays active until the matching EndPause. A timed pause ends after its milliseconds and is cleared by ResetPause without touching pauseCount. Holding Ctrl triggers one refresh per press, not one per poll. A sync marked during an open dialog runs once afterwards. Module selection sends at most once per 300 ms, and only when the module actually changes.